When the registration dialog opens from Tools > Licensing, nobody can register. The detail fields can't be typed into and Register never becomes available, even with a proper 16-character serial number. Changing an existing registration also opens without the saved serial number. The dialog should open with all detail fields editable. Change Registration should start from the stored serial number and offer Register once the serial is valid. A new registration should offer Register straight away.

Right now `dlgRegistration_Load` is empty, so the fields keep whatever enabled state the designer gave them. Judging by the complaint, that is probably disabled, but I'll check the designer file. `txtSerialNumber_Validating` already holds the right rule: `cmdRegister.Enabled` is true only when the trimmed serial is exactly 16 characters. It has no `Handles` clause, though, so it never runs and Register never changes state. `txtEMail_Validating` has the same missing wiring. I'm adding `Handles txtSerialNumber.Validating` and `Handles txtEMail.Validating` rather than writing a second copy of the length check in Load or on TextChanged. That keeps the rule in one place, and Validating is the event the existing method was written for.

In Load I enable the name, organization, email, mobile, phone, city, state, country and serial boxes in one loop. When `editRegistration` is set, I read the saved serial from the "Valnerex"/"License" setting under `GetLicense.SERIAL_NUMBER` and call the validating handler directly. That way Register reflects the stored value. If nothing is saved, Register stays off until the user types a valid serial. For a new registration I just enable Register. A test should create the dialog in edit mode and check that the fields are enabled. It should check that a 15-character serial leaves Register disabled and a 16-character one enables it. Clicking Register should then reach the licence server path and show its error message.